In the command handler that creates a supplier (Fornecedor) from a request, several local variables have cramped, abbreviated names: tFornecedorPadr, condicaoPadr and subTipoFornece. They hold the default supplier type from the TIPO_FORNEC_PADRAO parameter, the default payment condition from COND_PGTO_PADRAO, and the subtype looked up for that type. The names are hard to read and out of step with the naming used across the other command handlers. They should be spelled out in full, in readable Portuguese, so the code is easier to maintain. Behaviour must not change at all.

The block maps the request to a Fornecedor. It then reads two parameters through ParametrosRepository, TIPO_FORNEC_PADRAO and COND_PGTO_PADRAO, and keeps their ValorAtual in locals. When the type value is not blank, it becomes entidadeFornecedor.Tipo. The subtype is then fetched from FornecedorSubTipoRepository by matching Tipo, and SubtipoFornecedor gets that value, or null when it is blank. Later, CondicaoPgto takes the parameter value, or "01" when the parameter is blank. All of this logic is fine. The only problem is the names: tFornecedorPadr has an odd "t" prefix and a truncated "Padr", condicaoPadr is cut short the same way, and subTipoFornece drops the end of the word.

I'm doing a rename only. I'll call them fornecedorPadrao, condicaoPadrao and subTipoFornecedor, which matches the full-word "...Padrao" style already used in the sales handler (moedaPadrao, transportadoraPadrao). I'm renaming rather than inlining the parameter lookups. Inlining would move the awaits into conditions and make a purely cosmetic change look like a change in logic. For the same reason I'm leaving the expressions alone, including the .SubTipoFornecedor access on a lookup result that could possibly be null. That deserves its own look later, not a change slipped into a rename. Before settling on subTipoFornecedor, I need to confirm it doesn't shadow or collide with anything in the enclosing method. The lambdas use the parameter a, so they shouldn't clash, but I'll check the rest of the scope anyway.

The same cleanup applies in a few sibling handlers, with the same goal: freteIPadrao becomes fretePagoPadrao, fillIItens becomes itensPreenchidos, and consultaIntermediador2 becomes intermediadorCadastrado. Each one is local, so no public surface is touched. I'll rename every use of each variable together so nothing is left pointing at an old name.

Since behaviour is unchanged, compiling proves most of it. If there are tests around supplier creation, they should still pin down three things. A non-blank TIPO_FORNEC_PADRAO sets Tipo and the looked-up subtype. A blank subtype ends up as null. A blank COND_PGTO_PADRAO falls back to "01".